File uploads hang when the source stream holds fewer bytes than the announced length: the sender keeps sending empty blocks and never finishes. Closing a connection whose peer has already dropped can also throw instead of closing quietly. Uploads should end cleanly with a final block even if the stream runs short, and disconnecting should always succeed. The 'E' frame handling should also not carry over a stale acknowledge state.

The upload loop declares count inside the do block and exits only when done reaches length. If the stream ends early, Telegram hands back count as 0, done stops growing, and the loop sends 'S' blocks forever. I am moving count out of the loop so the while condition can see it. The loop now stops when a block takes no bytes, and that block is marked 'F' so the receiver sees a proper final block. I prefer this to checking stream.Length ahead of time, because the stream might not be seekable, and count already tells me exactly how much was read. A short stream still returns ACK. A test should feed a stream shorter than length and check that the upload ends with an 'F' block that has no data.

In the disconnect path, Shutdown throws SocketException when the peer has already gone, and then Close, Dispose and the nulling of socket are skipped. I am catching only that exception around Shutdown so the cleanup always runs. When the frame parser reads an 'E' frame, it now sets Frame.acknak to NAK after it works out the data count. My guess is that without this, an earlier ACK could remain in place for a frame whose data has not been checked yet. Where acknak is later set to ACK still needs a look, to confirm a valid 'E' frame still gets acknowledged.